Closing a project view leaves it still responding to global save-all and refresh events after it is gone. Separately, removing a team member who has not been saved yet either fails or removes the wrong member. Both should behave correctly, so closed views stay inert and unsaved members can be removed.

The close path calls Global.RemoveProjectFromList and then Global.CloseViewControl, but it never detaches the handlers for Global.SaveAllUnsavedEvent, Global.RefreshPartsEvent and Global.RefreshProjectBindingsEvent. The static events keep the closed control alive, and it keeps reacting to them. A save-all could then act on a project that was already taken off the list. I'll unsubscribe all three before CloseViewControl. It is probably worth checking that the subscriptions really are made once per instance, so that one unsubscribe per handler is enough.

In removeMemberBtn_Click, the lookup in _entityProject.j_project_users matches only on id. A member added in this session probably still has id 0, so any other unsaved user can match first. I'll match by reference first and compare ids only when they are non-zero. A test should add two unsaved members, remove the second, and confirm that only it goes. It should also confirm that a closed view ignores a SaveAllUnsavedEvent.